The main window's data manager is told only the product version. Returns it saves carry no year edition (版) or product type, so opening a return cannot be checked against the edition. Saved data should record the edition and product, and they should be compared on open.

Today the main window constructor sets the title and hands `_dataManager` only `Program.VERSION` and the message manager. The data manager has `Ban`, `Edition` and `Product` properties, and the header of a saved return is probably built from these. Because the constructor never sets them, a return saved by this window carries no edition or product that a later open could compare against. The fix is to fill them in at construction, next to `Version`: `Ban` from `Program.NENDO`, `Edition` as that same value parsed to an int, and `Product` as `ProductType.Hojin`. Setting them once here covers both new and opened returns, so each save and open path needs no handling of its own.

`int.Parse` throws if NENDO is ever not numeric, but it is a build constant, so failing early is acceptable. Tests that build a `DataManager` directly need the same values (Ban "32", Edition 32, a Version) so that their saved returns open in this edition. A test should pin down that a saved return round-trips with a matching Ban.